When a CSV file is open and the user clicks the toolbar button that saves the current sort order, the CSV file can get rewritten in its sorted order. The button should only save sort order for DBF tables and leave CSV files on disk unchanged.

Right now toolStripButtonSaveOrder_Click forwards straight to сохранитьСортировкуToolStripMenuItem_Click without checking what kind of file is open. Saving sort order rewrites records in place, which makes sense for a DBF table. I can't rule out that the same path also runs for a CSV loaded as a table, or that it misbehaves there, and I'd rather not depend on the shared handler coping with it. The simplest fix is to have the button act only when dbShow is non-null and its FileType is FileType.DBF. Guarding in the button handler also covers the case where nothing is open. Whether the menu item reached from the menu needs the same guard still needs a look.

The test opens a small CSV with a header row and two data rows, "b" then "a". It clicks the first column header to sort, presses the button, and closes the form. It then asserts the file's text is exactly what was written, so any reorder fails it.